This file declares the MelvoDor.Ashx namespace twice, one block after the other, and writes MelvoDor.NetworkAssistant.AppStatistics.GenericResponse out in full each time it is used. That makes AshxHelperBase noisy and awkward to read. Tidy it into a single namespace block with short type names, and keep the behaviour exactly as it is.

Right now the file closes the first MelvoDor.Ashx block after the constants class that ends with NoMatch. It then opens a second MelvoDor.Ashx block just for AshxHelperBase. Both blocks are the same namespace, so I can join them into one with no effect on the compiled types or how other code refers to them. GetHttpAshxResponse spells out MelvoDor.NetworkAssistant.AppStatistics.GenericResponse twice, once as the return type and once in the object initializer. A using directive at the top lets both places say just GenericResponse.

The other option is a using alias for that one type. A plain namespace import is simpler, since only one type is used. The risk is a name clash: if MelvoDor.Ashx or another imported namespace also declares something called GenericResponse, the short name becomes ambiguous or resolves to the wrong type. That probably isn't the case, but I should check it. The method body stays the same: same HttpWebRequest setup, POST or GET chosen from request.Method, UTF-8 read into Data, and WebException still thrown on error statuses. A build with no errors is the real test. An existing test that checks the returned type and Data would confirm nothing changed.